Several small helper methods in the Module class, among them StringLength, GetVectorMaxSize and IteratorDistance, store a computed value in a local variable and then immediately return it. This adds noise to the code. The helpers should return their results directly, and their behavior must stay exactly the same.

Right now StringLength calls strlen, GetVectorMaxSize calls GetStringAllocatorMaxSize on the vector cast to std.z*, and IteratorDistance takes the difference of the two iterators' first int fields and divides it by 28. Each of them puts the result into a local (length, maxSize, distance) that is used nowhere else, then returns it. The temporaries add nothing. They don't give a debugging hook the expression lacks, and the names only repeat the method names. I'll fold each expression into its return statement.

The expressions themselves don't change. The casts, the integer division by 28 and the uint/int return types stay as they are, so there are no new edge cases. Overflow and truncation behavior is identical because the same expression is evaluated. Callers aren't affected, since the signatures are untouched. No test change is needed beyond confirming that existing callers of these three helpers still get the same values.